Clicking "Download update" in the update flyout does nothing if no release has been found yet, for example when no check has run or the last one failed. The button should check for updates first and then download. If the check fails, the user should see a status message instead of a silent no-op.

Today the flyout button calls `updater.DownloadAsync()` directly. `DownloadAsync` returns at once when `Ready` is set, when `release` is null, or when the gate is busy. So if the app has never found a release, the click does nothing and no status changes. I'll add an `EnsureAsync` to `UpdateService`. It runs `CheckAsync` when `release` is null and then calls `DownloadAsync`, and the window's button calls it instead. Putting the guard in the service keeps the view thin and leaves `DownloadAsync` as it is for the automatic path after a check.

If the check finds nothing or fails, `DownloadAsync` still returns early because `release` stays null. The message comes from whatever `CheckAsync` sets. The test should build a real `UpdateService` over temporary paths in the headless runner and call `EnsureAsync`. It should assert that `Status` reads "Could not check for updates. Try again later." and that `Ready` is false. That depends on the check failing in the test environment, which I should confirm.